Before a user resets the cost prices on a stock draft, the client needs to know how many entries will be affected, for example to show a confirmation. There is no way to ask for that number today. The wanted endpoint returns the count of the draft's lines.

The stock draft has no call that returns how many entries a reset of cost prices would touch, so the client cannot warn the user in advance. I am adding a "stockDraft/getResetStockCostPricesEntriesCount" request that takes a stockDraftId and returns an integer. The open question is what to count. A reset probably applies per line, so I count the draft's lines. I do not count distinct products. A draft can hold the same product on two lines, and both lines would have their cost price reset. The handler and its routing live in other files that I still need to wire up.

The test pins down exactly that choice. Draft 1 gets three lines: product 3 twice, with counts 2 and 4, and product 1 once. The expected result is 3. Counting distinct products would give 2, and summing the quantities would give 7.